Three run-engine behaviours need fixing, each with a regression test. A state that has no transition stage should simply wait until the machine is stopped. Today the runtime loop spins, flooding the log with the "'nextState' is null" error. An entry or exit action stage should stay incomplete when any write or send in it fails, not only the last one. Today a later success hides an earlier failed event send, so the machine moves on. A transition made with the parameterless constructor, then given triggers and actions, should keep and honour them.

In the runtime loop, when a state sets no next state, the loop logs "'nextState' is null! THIS IS AN ERROR AND SHOULD NEVER HAPPEN!!" and goes straight round again. A state that deliberately has no transition therefore burns a core and floods the logger. I'll sleep for SLEEP_LOOP_TIME in that branch, as the stage retry path already paces itself, rather than treating the state as an exit. Stopping still works because the loop checks _mainThreadLoopActive each pass. While in the loop setup, I'll also set _mainThreadLoopActive in StartMachine instead of copying it from _ThreadActive when the thread starts. Otherwise a StopMachine that arrives early is overwritten.

In ProcessActionList, `complete` is reassigned by every CONFIG, PLC and EVENT action, so only the last one counts. I'll add a `failed` flag that latches any failure, so the stage reports incomplete and is retried. The retry repeats every action, so writes and sends can happen more than once. That is already true and the comment should say so. The edge case to test is a failed send (an unknown event name) followed by a config write that succeeds. The write lands, but the stage must not complete, so the transition keyed on that write never runs.

For the transition, I need to check how AS_Transition's parameterless constructor sets up triggerList and actionList. Probably they are not initialized, or not the lists the engine reads. Items added after construction must survive into the transition stage. The tests should pin down three things. A trigger-less state stays active for a second with fewer than 20 null-state log entries. The failed-send stage keeps the engine running after the write appears. A list-less transition stays put when Go is "no", exits when it is "yes", and runs its Went action.